Several dialogue bugs need fixing. The first bubbles of a dialogue can show the default facing instead of the facing the caller asked for. A keyword remap in the plain flag-name form can index outside the keyword list, where the "flag=value" form is range-checked. Repeated silent-start dialogues never cycle back to the first branch once the last branch is used. All three should behave predictably.

In the start-dialogue path I call Dialoguer.StartDialogue and only then set questionerBubbleFacingOverride and respondentBubbleFacingOverride. The existing comment admits the problem: Dialoguer can fire onStarted and the first text phase inside that call, so those first bubbles may use the default facing. Setting the overrides before the call fixes this, and nothing in between depends on their order. The keyword remap branch without "=" parses curRemap[0] and writes keywordBlocked[keywordIndex] with no bounds check, unlike the "flag=value" branch. I'll guard the write with 0 <= index < keywordBlocked.Length, and increment numKeywordsBlocked only when a slot is really blocked, so the count stays consistent with the array.

The silent-start wrap is the subtler one. When no valid branch is found past the current position, the fallback only resets siletTextStart if it is negative. After reaching the end of the list it is at or past the end, so the wrap loop never runs and the first branch is never chosen again. A wrap-around should always restart at 0, so I'll reset it unconditionally. The loop then skips blocked choices as before. A test should load a silent-start dialogue with two branches, talk three times, and expect "First.", "Second.", then "First." again, with the dialogue ending after each.